The `#if REPEAT` comments in the Search model partial classes say their duplicated members are "built in" a `*_Search.2.cs` file. That naming is outdated, so readers are sent to the wrong place. Every such comment should name the file that actually holds the generated criteria members.

Each `_Search` partial class keeps a copy of members such as `SysDataSP` or `Search()` inside an `#if REPEAT` block. A trailing comment on each block says where the live version is built. In BillingServiceRecurringMembers_Search, both the `SysDataSP` property block and the `Search()` block point to `BillingServiceRecurringMembers_Search.2.cs`. The companion files now follow a `.Criteria.cs` naming, so the comments point at a name that no longer fits.

This is a comment-only correction. Code inside the `REPEAT` blocks and outside them stays exactly as it is, and the guards themselves are not touched. I am replacing the `.2.cs` suffix with `.Criteria.cs` in both comments here, and I do the same across the other `_Search` models. The indentation in those files varies, so I edit only the suffix and leave the surrounding whitespace alone. I should still check that each referenced `.Criteria.cs` file really exists. There is no behavior to test. A build with and without `REPEAT` defined should turn out the same as before.